The data-system window no longer compiles against the current SelbeRo library. The message-log type values it uses (Operate, Error, Declare, Send, Receive) have been renamed in the library. The instrument manager's Init now expects an argument. A sample-control namespace imported at the top of the file no longer resolves. The window should build again and behave as it does today. The log box should show operation and error entries, drop send and receive traffic, colour error lines red, and label each entry with the right localized type.

This window does two things with the instrument manager. At setup it calls insManage.Init() and then docks insManage.ScanSampleUC into its tab. It also receives WinMsgLog entries and writes them to rtbMsg. The log handler returns early for any type other than Operate, Error or Declare. It appends the rest on the UI thread through Invoke and colours Error and Declare lines red. ConvertLog2Str picks a label from the type: 操作 for Operate, 错误 for Error, 发送 for Send, 接收 for Receive, and 报错 for anything else.

The library has changed under this code. Other controllers are being moved in the same sweep. They now build entries with WinMsgLog.MsgType.ERROR where they used Error, and with OPE where they used Info. That suggests the enum has been renamed to upper-case short forms and that Info and Operate have probably been merged into OPE. I can't find a Declare counterpart among the new names, so I'll confirm the enum's members before mapping. The using for SelbeRo.SampleCtrl.ChromCtrlUCs no longer resolves and nothing here seems to need it, so it goes. Init now has a parameter. Nothing in this window owns the object it asks for, so I plan to pass null. I still need to check whether Init and ScanSampleUC handle null, or whether something inside Init depends on it.

I'm doing a straight rename rather than adding a compatibility layer, such as extension constants or a mapping table that keeps the old names alive. The other controllers are switching to the new names directly, so one vocabulary across the projects is simpler than a shim that only this window would use. Operate becomes OPE, Send becomes SEND, and Receive becomes RECEIVE. Error and Declare both become ERROR, because without a Declare value ERROR is the closest meaning. That leaves a repeated ERROR comparison in the filter and in the colour check. It does no harm and could be folded into one comparison. The comments above those lines still talk about Operate and Declare and should probably be brought in line with the new names.

There are edge cases in ConvertLog2Str. Its fallback label 报错 now covers every type outside OPE, ERROR, SEND and RECEIVE. If the new enum has extra members, they will be labelled 报错 rather than failing. Entries that used to be Info now arrive as OPE, so they pass the filter and show as 操作 where before they were dropped. That is a small change in what the log box shows and worth noting. The log handler's catch still logs the exception and shows a message box, so a failure in Init(null) at setup would need its own look.

A test should check that an OPE entry and an ERROR entry both reach rtbMsg, and that only the ERROR line gets Color.Red. It should check that SEND and RECEIVE entries are dropped by the log box. It should also check that ConvertLog2Str gives each of the four named types its own label. Finally, the window should construct with Init(null) and dock ScanSampleUC without throwing.